Converting a quotation into an invoice (Factura menu, then choosing the document in the export window) has several problems. The new invoice's header does not carry the totals of its lines. Opening that invoice from the invoices list, editing it and saving it should raise no error and should keep its lines in order. After "allow re-export" is used on a quotation, converting it again should give a second invoice. Generating a SAF-T file should not make today's issued invoices show as invalid in the document audit. These problems affect invoicing and fiscal exports, and tests should guard against all four.

The only conversion test today is OrcamentoConvertidoEmFatura. It clicks FacturaToolStripMenuItem and checks that Principal.TpDocOrigem is 12 and TpDocDestino is 1. It then opens Tree_Export_Doc with the quotation code, selects the first tree item, presses btnOK and waits. It checks for the "exportado com sucesso" message and that exactly one type-1 document exists for the client with a line quantity summing to 3. It never looks at the invoice header, so an invoice with no totals passes. I want that invoice to show ValorTotal 30, ValorIva 6.9 and GrandTotal 36.9, which is 3 units at 10 with 23% VAT.

The cause is that the export writes the new header and lines but never runs the totals calculation. Calcula_Totais_Documento is a private instance method. It opens its own connection and then calls Grava_Totais on the form. Calling it from Tree_Export_Doc would need a Documentos form, and its separate connection would work outside the export's transaction, probably missing the uncommitted lines or blocking on them. So I am moving its body into a shared Totais_Documento function. It takes an optional connection and transaction, opens and closes a connection only when it owns one, and returns False on failure. The existing method becomes a thin wrapper that still calls Grava_Totais only for the document on screen. Tree_Export_Doc still needs a look so that it calls the new function inside its transaction.

Two tests will now run the export, so I am pulling the menu click and the export-window steps into a helper, ExportaParaFatura. The TpDocOrigem and TpDocDestino assertions move to after the helper. That should still hold, because the menu click is what sets those values and nothing in between clears them.

The edit-and-save case has to match how the program really runs. The invoices list lives in an MDI window, and behaviour can differ outside one. In the test I raise ButtonItem30, dispose Principal.ChildDocumentos, and host a fresh Documentos in an Office2007RibbonForm with IsMdiContainer set. The grid's OnCellDoubleClick is protected, so I call it through reflection on the current cell. I clear the messages before ToolStripButton1 and the save item, so earlier messages don't mask or fake an "Erro". I then check that the single line still has Linha 1, which pins the line order.

For re-export, I export once, use PermitirReexportarToolStripMenuItem and expect "Documento actualizado com sucesso". Then I export again and expect two invoices for the client. That menu brings up a confirmation form that the test has to answer. The handler marks the form's Tag so it answers only once and doesn't loop on the same form.

For SAF-T, today's data may already contain invalid documents from other tests. So I don't assert zero. I read the audit's TxtTotalInvalid for today before the export and again after it, and require the two counts to be equal. Before the first count I issue a fresh invoice, and in between I run frmSaft for today with a file in the temp folder and check for "Ficheiro SAF-T criado com sucesso!". Afterwards I delete the file. On the SAF-T side, the document queries now also read ATCUD. Why the export upsets the audit still needs a closer look, but the test fixes the outcome whatever the mechanism turns out to be.